The ApplyToAllComputers action in the client settings controller sits apart from the nearby actions it belongs with. It comes before the CLIENT_SETTINGS_TABLE conditional section instead of among the related actions further down. I want it moved next to those actions so the controller reads in a sensible order. The endpoint must stay compiled and reachable whether or not CLIENT_SETTINGS_TABLE is defined, and its behaviour and JSON response must not change.

Right now ApplyToAllComputers is placed just before the `#if CLIENT_SETTINGS_TABLE` section, so it is always compiled. It casts the two integers to PAAuthenticationOption and PADisconnectedOption, calls _computerService.UpdateAllComputers, and returns success plus the authentication option. I want it further down, after the action that returns the "Not implemented for Id" content and before ChangeAutoUpdateDownload. Both of those are inside the conditional section. If I only move the method there, it becomes conditional and disappears from builds without the symbol, which would break the client-side call. So I close the section with `#endif` right before the method and reopen `#if CLIENT_SETTINGS_TABLE` right after it. Every other member keeps the same conditional status as before. The cleaner option would be to move the conditional members around instead, but that touches far more code for the same result.

I move the body word for word, including its comment about the unchecked casts. Changing the casts is outside this reorganisation. I also bring in the BrareTra.Security namespace with a using directive at the top, since it is wanted in this controller. Whether anything here needs it yet still needs a look. The `#endif`/`#if` pair has to fall between complete members, never inside one. To check the result, I build with and without CLIENT_SETTINGS_TABLE defined. In both builds, a POST to ApplyToAllComputers should still reach the service and return the same JSON. ChangeAutoUpdateDownload and the other conditional actions should exist only when the symbol is defined.